When the player asks to talk to Edgar, they walk right up to him and the conversation opens at once, which looks cramped. The player should stop close to Edgar, step back for about half a second, and only then should he start talking. The dialogue tests must keep passing with this timing.

Today the talk-to behaviour for NPCs probably paths the player up to the target and opens the dialogue immediately on arrival. I plan to add a short step-back phase of about half a second to that interaction (the one the comment calls NpcTalkToInteraction) before the conversation starts. It belongs in the interaction itself and not in Edgar's data, so that every NPC conversation gets the same approach. The approach distance and the step-back speed still need checking so the player doesn't back into scenery.

The scripted input in DialogueTests currently holds W for 50 frames, presses E, waits 120 frames, then presses Enter. With the added half-second, Enter could arrive before the dialogue box exists, so I'm raising that wait to 150, roughly 30 frames more, assuming something like 60 frames per second. The tests should confirm the conversation still opens, and that the SayHiToEdgar objective still completes after the longer wait. The ReadSign script doesn't go through the NPC interaction, so it should stay unchanged.